When a view is created from another view, both views hold the same capture conditional expression object. Any change to one view's condition also changes the source view's condition. Each view should own an independent copy so it can be edited on its own without affecting the other.

Right now the constructor that builds a view item model from an existing viewItemModel assigns m_captureConditionalExpression by reference, and the comment says so. Right after that, when the expression is non-null, it is passed into cadModelItemModel.ChangeConditionValuesOnUnique. The result becomes CaptureConditionalExpression. If that call changes the expression it receives, or if someone later edits the new view's condition, the source view's object changes too. That aliasing is the bug.

The fix is to construct a fresh HPS.ConditionalExpression from the source one, using the copy constructor, and keep null when the source has none. The null guard matters because the later block only runs for non-null values. I am not cloning in the property setter, because the field is used directly here. I would update the comment to say the object is copied. A test should build a view from a source view, change the new view's condition, and assert the source's condition and reference stay unchanged. It should also cover a source with a null expression.